When a date is picked, the date-out-of-warehouse field is not filled in to match, the way the other date fields are. Separately, the report/update button runs its database update even when no user is logged in. It should return the visitor to the login page instead.

The handler that reacts to the main DatePicker1 copies its date into dpDateCrossedIntoMexico, dpCustomsRealeseDate and dpShippedFromMexicanBorder. dpDateOutWarehouse is left behind, so users have to set it by hand or it keeps a stale value. The fix is to add one more assignment alongside the others. That keeps the same pattern and goes ahead of the cmbVin-dependent block, so it applies whatever the VIN selection is.

Bt_Reporte_Click goes straight into building the UPDATE on DatosExternosHD without checking Session["cve_usuario"]. If the session has expired, the update runs with no identified user. I'll add a guard that sends the user to WebForm1.aspx, probably the login page, and returns right after. Other handlers may need the same check, so they still need a look. Tests should confirm that a null session never reaches the update and that picking a date sets dpDateOutWarehouse.